The static Create factory methods on DelayedCall in the Utility namespace cast every delegate argument to Delegate before passing it to the DelayedCall constructor. Every generic Func and Action overload does this, and so do both event handler overloads. These casts add noise and make the factories harder to read. I'd like the redundant casts cleaned up so each factory reads simply, with no change at all in behaviour: the same delegate and the same argument array should reach the constructor, and existing callers should not be affected.

Each Create overload currently takes a strongly typed delegate, such as a Func with up to three arguments, an Action with up to three arguments, an EventHandler<T> or a plain EventHandler. It then calls new DelayedCall with the delegate explicitly cast to Delegate and an object array of the supplied arguments. The constructor probably accepts a Delegate (or a compatible base type) as its first parameter. Every Func, Action and EventHandler type derives from Delegate, so an implicit reference conversion already exists and the cast adds nothing.

Dropping the cast is a pure readability cleanup. The one thing I need to check is overload resolution. If DelayedCall has more than one constructor, for example one taking a specific delegate type and another taking Delegate, the explicit cast may be what currently steers each call to the Delegate-taking constructor. Without it, C# could bind to a more specific overload or report an ambiguity. I'll look at the constructor set before removing anything. If there is only a single constructor taking Delegate and an object array, every call binds exactly as before. I'm not changing the constructor itself, because these factories are the public surface and keeping the same target avoids touching any invocation logic. The argument arrays stay identical, including the empty array for the parameterless Func and Action overloads and the sender/e pair for the event handlers.

The null case is worth a thought. A null action still reaches the constructor as a null reference whether or not it is cast, so whatever the constructor does with null today stays unchanged. Other files may have similar casts too, and the same overload check would apply there. For tests, I'd want to confirm that each Create overload produces a DelayedCall that invokes the supplied delegate with the given arguments in order, and that event handler calls receive the sender and event args unchanged.